When a PDF already carries a certificate signature and is then signed with an access key (the "Assinado com chave de acesso de" block), the certificate signature no longer verifies in the output. Users who combine certificate and key signatures on one document end up with a file whose digital signature is broken. Key signing should add its block to the existing document and leave every certificate signature already in the file valid.

In the key-signing path, the file is opened with PdfStamper(pdfReader, pdfStream), which rewrites the whole file when it saves. That rewrite changes the byte ranges covered by any existing certificate signature, so a check of "Assinatura 1" on the result fails. The fix is to open the stamper in append mode (PdfStamper with '\0' and true). The watermark and key text then go in as an incremental update, and the signed revision stays byte-identical. I am choosing this over re-signing or stripping the signatures because those would either need the signer's certificate or throw away user data. Append mode is the standard iText way to edit a signed file. Outputs grow a little, and the layout logic should not change. I still need to check whether any other stamping in this class has the same problem.

For the test, I am extending the existing last-page placement case. It makes a plain 2-page PDF and key-signs it once. It then signs that PDF with a certificate via iTextClass.SignPdfCert and key-signs the certificate-signed file. The test keeps the assertions that the key line lands at y 692 for the first signature and 632 for the second. It adds an assertion that the AcroFields signature "Assinatura 1" still verifies on the final output.